Looking an entity up by its primary key breaks in two common cases. If the key has more than one column, GetOne builds a condition that does not hold together, so the right row is not found. If a key column's database name differs from its property name (set through ColumnDbInfo), SelectOne and the where clause built for an entity's primary keys use the property name as if it were the column, and the query fails or finds nothing. Key lookups should work for composite keys and for renamed columns, because both are ordinary table designs.

The WhereClause constructor that takes a list of ColumnDescriptors and values loops over them and calls AddColumnEqualsClause for each one into a single StringBuilder. Nothing goes between the pieces. With one key column that is fine. With a two-column key such as Barn and StallNo, it produces two parenthesised equalities side by side with no operator, which cannot be valid SQL. I will add " AND " before every term after the first, so a composite key means every column must match.

The second fault is in AddColumnEqualsClause itself. Its own comment describes it writing the property name bare, "(ParentId=@Id)". The property-name overload writes "({Id}=@Id)", and the braces are probably what the DAO later resolves into the real column name. With the bare form, the property name reaches the database unchanged. A key property Id stored in a horse_id column then produces a query against a column that does not exist. Wrapping the name in braces, like the other overload does, lets the renamed column resolve the same way. I will correct the comment to match. Simply writing the column name there would be the other obvious fix, but it would leave two overloads with different conventions for later code to handle.

The primary-keys path has a related problem. Where column parameters are collected into lAndAttribs, the key is lColumnParameter.ColumnName. The dictionary probably goes on to produce "{name}" terms that get resolved as property names, so a column name there fails as soon as it differs from the property. Keying it by ColumnDescriptor.PropertyInfo.Name keeps it consistent with the brace convention. The existing comment about already-attached parameters being left out of the dictionary still holds.

For edge cases: a single-column key gets no " AND " because the separator only goes before entries after the first. The constructor still throws when the descriptor and value counts differ. Parameter names still come from the property name or the given token, so they are not affected by renaming. Whether any caller relied on the bare, unresolved form still needs a look. I expect none did, because it could only have worked when column and property names were equal.

The tests need a small fixture built on the Sqlite-backed DAO base, SqliteADOEntityDAO. The first table is Stalls, with a (Barn, StallNo) key and rows where the same StallNo appears in two barns. That way GetOne("North", 2) returning "Bess" proves both columns were matched and not just one. The second table is Horses, whose columns horse_id and horse_name both differ from the Id and Name properties. A data context names both types, and a helper creates and fills the tables through the existing Sql helper before handing out the context.

There are three tests, each wrapped in Run like the existing test in the class. GetOne on the composite key returns Bess. SelectOne(7, null) on the Horse DAO returns the single horse named Bess. Passing GetWhereClauseForPrimaryKeys for a Horse with Id 6 into SelectUsingWhereClause returns exactly Dobbin. Each assertion goes through a real query, so an unresolved column name or a missing AND fails them.